On the supervisor (dsky) detail edit page, the three first-level major dropdowns (txtCSZYM, txtCSZYM1, txtCSZYM2) often show nothing selected even though the record has majors stored. The record appears to hold the academic-affairs major code (jwzydm), while the dropdowns seem to be keyed by the internal major code (zydm). Users then have to reselect majors and risk overwriting data. All three dropdowns should preselect the major actually stored for the supervisor, consistently.

Right now the page compares txtCSZYM and txtCSZYM1 items directly against xkdsxxDetails.CSZYM and CSZYM1. The third field, txtCSZYM2, already goes through py_zy, but its query selects jwzydm where jwzydm is in the stored cszym2 for the dsbh. That just returns the same jwzydm value, so the lookup does nothing. My reading is that the stored values are jwzydm codes and the dropdown item values are zydm codes, so none of the three comparisons ever match. I still need to confirm this against the code that binds the dropdowns.

For all three fields I plan to translate the stored jwzydm into zydm through py_zy and compare the item values against that. For CSZYM2 this only means selecting zydm instead of jwzydm in the existing query. For CSZYM and CSZYM1 I will add the same kind of scalar lookup, parameterized on the stored value, falling back to "" when the value is null, and wrapping the result in ts.IsNull so a missing row becomes "". I could instead rebind the dropdowns with jwzydm as the value. That would probably affect how the page saves, which I haven't checked, so I'll keep the translation on the display side.

Edge cases: a null or unmatched code produces "", so nothing is selected instead of an exception. If jwzydm is not unique in py_zy, ExecuteScalar takes the first row, which is worth checking. A test should load a supervisor whose stored codes are jwzydm values and assert that each dropdown selects the item whose value is the matching zydm. It should also check that a record with empty codes leaves all three unselected.